The monthly page code of the A3 calendar reports uses local names that mislead. The working-day counters and holiday note strings for Germany, Austria and Switzerland are named after Schleswig-Holstein, Sachsen, "amtlich" and NRW. The flag that says whether a holiday applies nationwide is called bFT, and the count of enabled countries is called iTage. Anyone reading or fixing the holiday logic has to work out these meanings again each time. Please give these locals names that say what they hold, the same way in every A3 report variant. The printed output must not change.

In this report's month-page handler, one day loop runs up to three holiday checks: KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag. Each one is guarded by _bDeft, _bAtft or _bChft. For each enabled country it builds two counters and a note string. The first counter counts Monday to Friday days that are either not marked, or marked with the out flag false. The second counts only unmarked Monday to Friday days. The note string collects "day.name " and appends " (basis) " when the flag is false. The counters go to KalenderProcs.ShowArbeitsTage and the strings go to GetFeiertagsInfo, along with a flag set when more than one country is enabled. Custom holidays from Events.GetCustomFeiertage are appended at the end.

The names say nothing of this. The German counters are iFTschleswigHolsteinGesamt and iFTschleswigHolstein. The Austrian ones are iFTsachsenGesamt and iTagesFTsachsen. The Swiss ones are iFTamtlichGesamt and iTagesFTamtlich. The custom-holiday text sits in szFTnrw. The out flag bFT is false for holidays that get a legal basis appended and that still count as working days in the first counter. So it probably means the holiday is nationwide, which I still want to confirm against the parameter name in KalenderProcs. iTage is not a count of days. It counts the enabled countries, and bFTamtlich is the flag set from it. The existing comments in the day loop already have to explain which counter is which. That is a sign the names fail.

I will rename everything in terms of what it holds. The counters become iArbeitstageDe and iArbeitstageDeOhneFt, with the same pattern for At and Ch. The strings become szFTDe, szFTAt, szFTCh and szFTEigene. bFT becomes bBundesweit, iTage becomes iAnzahlLaender, and bFTamtlich becomes bMehrereLaender. I also rewrite the comments that mention the old names. The other A3 report variants use their own, different misleading names for the same roles. I will use the same vocabulary there too, so all variants read alike. I am choosing a rename over pulling the three nearly identical country blocks into a shared helper. The Swiss block nests its weekday test differently, and a restructure would make it harder to see that nothing changed. Renaming alone keeps the behaviour plainly identical.

One small cleanup goes along with the rename. The (float) cast on the X position of shapeBildTitel is redundant, because SizeF.Width is already a float and so the whole expression is a float. The value stays the same.

Some edge cases need care. Each renamed identifier has to land in the right argument slot of ShowArbeitsTage and GetFeiertagsInfo. Swapping a total with its "without holidays" partner would still compile but print wrong numbers. The order stays total, then without-holidays, for De, At and Ch. The variable pairs in the other files are declared in varying orders, so I must map each by its role, not by its position. iAnzahlLaender is incremented without a reset nearby. Whether that block runs more than once per page still needs a look, but the rename must not alter it either way. The redundant iWochenTag < 6 test inside the Swiss block also stays as it is.

A test should render a few months under each combination of _bDeft, _bAtft and _bChft. It should compare labArbeitstage.Text and labFTInfos.Text with the output before the rename. Useful cases are a month with a regional holiday, where bBundesweit is false and the basis is added to the text, a month with a nationwide holiday on a weekday, and a case with _bPft and _bPfti both set. The same check then runs for every A3 variant touched.